The resource accessors for the toolbar and row-button images are named by number (LoadBitmap2, LoadBitmap3 and so on). Callers can't tell which image is the add, delete, edit, CSV or Excel icon without opening the resources. The accessors and the code that uses them should say what each image is, so that wiring up the toolbar is clear and harder to get wrong.

The Resources class has one static accessor per image. Each returns a Bitmap from ResourceManager.GetObject by keys such as "Bitmap2" or "Bitmap8". DataGridContainerWithToolbar clones these images, recolours them for the theme and puts them on the add, delete, export-xlsx, export-csv and export-dataset buttons. It also uses one for the edit row-button column. Its locals are named img1 to img5, and the delete loop uses obj, so nothing in either place tells you which bitmap belongs to which action. I plan to rename the methods by their role, going by the buttons that use them: LoadCreateImage, LoadDeleteImage, LoadEditImage, LoadCsvExportImage and LoadExcelExportImage.

I'm leaving the resource keys alone. Renaming them would mean editing the .resx and anything else that looks them up by string. Changing only the accessor names gets the clarity without that risk. Bitmap8 serves both the xlsx and dataset export buttons, so it gets one Excel-oriented name. Because the names change, every caller has to be updated. Other projects may call the old names too, which needs a search. I'll also rename the img locals and obj to row. A test should check that each button still gets the same bitmap key as before.